Quest generation never produces some outcomes it is supposed to. New quests never land on the last city in the map list, never use quest type 3, never ask for the fifth sabotage item, and never request the last troop profession. Targets never reach the top danger level, and random names never use the last name entry or the last nickname ("il Leone"). Every value in each range should be possible, so the whole map and every quest variety come into play. A generated batch of quests should include the last city, type 3 and sabotage item 5.

The random picks in the mission generator all call UnityEngine.Random.Range with integers. With ints, the upper bound is exclusive. That means Range(0, City.Count-1) can never return the last city's index, Range(0,3) gives only types 0 to 2, Range(1,5) for obj_sabotage and pericolosity stops at 4, and Range(0,7) never reaches profession[7]. In the name builder, Range(0,370) skips name 370 and Range(0,length_attribute-1) skips the seventeenth attribute. The authors seem to have read the bound as inclusive. The Robot code already notes that the int overload is exclusive and uses Range(0, Count) correctly, so I'll follow that.

The fix is to raise each upper bound by one, so the ranges become Range(0, Count), (0,4), (1,6), (0,8), (0,371) and (0, length_attribute). I could switch to the float overload and floor the result, or add +1 at each use site, but that is noisier and inconsistent with how the rest of the project calls Range. I'll leave length_attribute at 17, since the attribute array has exactly 17 entries. Deriving it from attribute.Length would be sturdier, but it isn't needed here. I still need to confirm that profession really has 8 entries and that the names table has 371. Otherwise the new bounds would index out of range. I also need to confirm that type 3 and sabotage id 5 are handled wherever those values are read.

Edge case: if listCityonMap.City is empty at this point, Range(0,0) returns 0 and the indexing fails. I should check whether callers guarantee at least one city. Robot now returns early on empty lists in its own tip code, and that is the same pattern if a guard is needed here.

The test should regenerate an empty mission file so that many new quests are created. It should restrict the map so only cities 110 and 111 qualify, then assert that some quest has city_id 111, some has type_id 3, and some has obj_sabotage 5. With 40 quests, all three outcomes should be near certain once they are reachable.